The self-test's `--nvpath` handling carries two comments that say the same thing in a row. The code that creates a profile when none exists has a comment that only restates the call. Tidy these so each explanation appears once, with no behaviour change.

In the self-test branch that reads the bias and the trss flag, there is a comment just before `Array.IndexOf(args, "--nvpath")` saying that ZeroDrag's own profile is removed and the driver's profile for that exe is used. Right after that line comes a second comment covering the same ground. I keep the second one because it also says why: the settings should land on the driver's profile and not in two places. The first comment goes.

Inside the `h == IntPtr.Zero` block, the comment about creating a profile and adding the app only repeats what `CreateProfileForApp` and the `pname` assignment already say, so I drop it. The comment above that block, which ends with "return it.", stays.

`SetStatus` in another file has the same kind of duplication: a short note on the 63-character tooltip limit followed by a fuller one. I remove the short note there as well.

Only comments change, so no logic moves. A build and the existing self-test run are enough to confirm nothing else shifted.